The test suite simulates double-clicks on list cells the way a user does: it moves the pointer onto the cell, then raises the double-click event. That only works inside one test class, so new tests for editing views, parameters and friendly names cannot reuse it. The simulation can also misfire. The pointer may not have settled before the event fires, and cells in far-right columns can fall off the screen. Any test should be able to double-click any cell of the monitor's list and hit that cell every time.

Today the test class has a private static helper. It takes the host, a row and a column, and reads that subitem's Bounds. It sets Cursor.Position to a screen point a few pixels inside the cell's left edge, halfway down. Then it calls RightListView_DoubleClick on the monitor through reflection. The handler probably works out the clicked cell from the pointer position rather than from its arguments, which is why the pointer is placed first. Two things make this fragile. Nothing checks that the pointer has really arrived before the handler reads it. And the host window opens wherever Windows puts it at its default size. A cell in column 6 can then map to a screen point the cursor cannot reach, so the click lands on the wrong cell.

I'll move the helper onto the Host, as an instance method that takes just row and column. The double-click tests and the upcoming edit tests can then share it without copying it. A new test base class is the other option, but it adds more structure than one helper needs. The Host already owns the list, the monitor and the pumping, and it holds Call and PumpUntil.

After setting the cursor, I'll pump until Control.MousePosition equals the target point, with a 2000 ms limit. I'll assert on that wait, so a pointer that never arrives fails loudly instead of double-clicking some other cell. To keep every column reachable, the Host places the window at a manual start position of 0,0 and makes it 1270 wide before showing it. This assumes the test machine's screen is at least that wide, which still needs a look on the build machines.

The existing call sites switch to the instance form with the same row and column: the coil toggle, the view's toggle and value editor, and the float register. They must behave as before, toggling the coil and writing 1234, 0x7B and the float pattern. The new edit tests should then double-click cells, including the friendly-name column, through the same method.